When I add a place in the cities dictionary with a departement and a region, both are lost the next time the program starts. The place comes back with its name, zip code and country only. The departement and region names I typed should be read back from my places file exactly as I saved them, so my own entries stay complete across restarts.

The reader in modDatabase goes through the header line of the user's cities file and records column positions for tags such as DATATAG_DEPTCODE and DATATAG_GPSLONG. For the department code column it fills items 8 and 9 of each user line from a lookup result, the department code and the region name. The user's file is written in the place layout, though, and that layout holds the departement and region names directly. The reader has no case for DATATAG_DEPTNAME or DATATAG_REGIONNAME, so those columns are skipped and items 8 and 9 stay empty. Rather than deriving them through the department-code lookup, I will record the positions of those two tags and store the trimmed fields straight into items 8 and 9. That keeps exactly what the user typed. The new index variables start at their default value, and a file whose header lacks these tags could then match column 0 by accident, so that case probably needs a look.

The test drives frmCitiesDictionnary: it fills usrPlaceEdit, clicks btnNewPlace, reads the databases again, and checks that CityFormatString gives "Quimperlé, 29300, Finistère, Bretagne, FRANCE". It deletes userCitiesDBFile afterwards.